The risk-management messaging code has its 3DES key and IV written into the source as fixed strings. They are used both to decrypt messages received from the risk-control system and to encrypt messages sent to it. Changing the key or IV for a deployment should not need a rebuild. Both values should come from application configuration, in the same way the project already reads other settings.

Right now the receive path decodes the incoming bytes as Unicode and passes them to RiskMgtDataEncryption.Decrypt3Des with a literal key and IV in CBC mode. It then parses the result with JObject.Parse. The send path calls Encrypt3Des with the same literals before turning the result back into Unicode bytes. Each environment needs its own secrets, so the literals have to go. I will read them through ConfigHelper.GetConfigByAppset with the "AppSetData" section and the keys "riskmgtdeskey" and "riskmgtdesiv". Encrypt and decrypt must read the same two keys, or the two sides will not agree. CBC mode stays as it is.

Some related changes in this batch use GetAppSetting with a default value. Here I deliberately give no default, because a fallback would put the literal back into the source. The catch on the receive side will probably pick up a bad or missing value, but I still need to check what GetConfigByAppset returns when a key is absent. The deployment config files need the two new entries under AppSetData. A test should encrypt and then decrypt a JSON message with configured values and get the same Key field back.